When a reader returns an ebook from the saved-ebook detail window and the return fails, nothing is shown. Any exception thrown along the way is also swallowed silently. The reader can't tell whether the return worked. Failures should be reported, either with the server's error message or with the exception text. The modal processing dialog should also be released once it has been used.

Right now the return handler builds a frmDataProcess, calls ReturnEbook, and shows the dialog modally. It then checks only _submit. On success it shows a message and closes the form. On failure it does nothing. The surrounding catch is empty, so any exception vanishes without a trace. The loan paths elsewhere already report _errorMessage through ValriviaMessage.ShowMyError when _submit is false, so I'll follow that same pattern here. I'll add an else branch that shows _errorMessage only when it is non-empty, so a cancelled or silent failure doesn't pop up a blank box. The catch will become catch (Exception ex) and show ex.Message through ShowError.

I'll also dispose the dialog right after ShowDialog returns. Reading _submit and _errorMessage afterwards should still work, because they are probably plain fields, but that is worth a quick check. The sibling detail forms need the same dispose-and-report treatment. A test should cover three cases: a failed return shows the server message, an empty message shows nothing, and a thrown exception gets displayed.